The test methods in the JobTests class carry numbered prefixes such as Job1_ through Job7_ and Rule_, which tie each test name to an outside numbering of the program's duties. That numbering isn't explained anywhere in the tests. It also doesn't hold together: two tests share Job6_, and one uses Rule_ instead. The prefixes make the names longer and harder to read in test output, and they would need renumbering whenever a duty is added or reordered. Each test should be named only for the behaviour it checks, with no test bodies changed.

Every test in JobTests carries a prefix in front of a name that already describes the behaviour. Job1_FirstRunWritesDefaultsAndClearsOldEntries, Job2_ChosenFoldersGoUnderToDir, Job3_OneFolderADayOrOneARun, Job4_RulesOfWhatMoves and Job5_MoveLogIsAppendedToYearAndMonthLists each pair a number with a description. Job6_ is used twice, for NameAlreadyInDestinationStaysAndTheRestMove and NonNumericOldDayCntStopsBeforeAnythingMoves. The cutoff test uses Rule_ rather than a job number, and the settings round-trip is Job7_. So the prefixes don't map to anything consistent, and the part after the underscore carries all the meaning.

The fix is to drop the prefix from each method name and keep the descriptive tail unchanged. I considered renumbering them consistently or grouping them by prefix, but that keeps a dependency on an outside ordering the code doesn't define, and it would need maintenance whenever a duty changes. xUnit already groups tests by class in runners, so that grouping isn't lost. Removing the prefixes doesn't create a collision: each resulting name is still unique within JobTests. The two former Job6_ tests become distinct names, as does the Rule_ cutoff test.

Only the method names change. The [Fact] attributes, the Sandbox setup and the assertions stay as they are, so no behaviour under test moves. The doc comment on the settings test talks about where Config reads DesktopClear.ini. It says nothing about the job number, so it needs no edit. No production code refers to test method names. The one thing to check is any test filter in a build script or CI step that matches on names like Job1_ or Rule_, since those filters would silently stop matching. No other code file is touched, so probably nothing depends on them, but a quick search is worth it.

No new test is needed, because this is a rename. The check is that the suite still discovers and runs all nine facts under their new names, and that they pass as before. If the count of discovered tests drops, something went wrong with the rename or an attribute.